The four task-management app settings (DefaultTaskGuideLayoutVersion, TaskGuideShouldThrowOnMissingLocalization, the rollback-on-error setting and the text-rendering-engine setting) still state who may change them by OR-ing DBAppSettingPrivileges.PrivaViaSuperSetter and DBAppSettingPrivileges.PrivaViaInstaller into one combined flag value. The app-setting definitions now express allowed privileges as a list of individual privileges. These settings need to declare their privileges the same way, so they build against the current definition constructor and keep granting exactly the super-setter and installer privileges they grant today.

Each of the four settings here is built with a constructor call whose privilege argument is DBAppSettingPrivileges.PrivaViaSuperSetter | DBAppSettingPrivileges.PrivaViaInstaller. That only works if the privileges are bit flags and the constructor takes a single combined value. The privilege parameter is probably now a PrivilegeList, a collection of individual DBAppSettingPrivileges values, so the bitwise form no longer fits. No other code file changes alongside this one, so that switch to a list has probably already happened elsewhere, and these call sites are what still needs to follow.

The fix is to pass a new PrivilegeList initialised with the same two members, PrivaViaSuperSetter and PrivaViaInstaller. I keep the privilege set identical to what each setting has today, so who may edit these settings does not change. I considered adding a conversion from the OR-ed flag value to the list, which would leave these files alone. I'd rather not, because it would keep the flag idiom alive after the rest of the code has moved away from it. A list initialiser is also easy to read and mirrors the old two-term expression one to one.

The order inside the list should not matter if PrivilegeList is checked as a set. That still needs a look, as does whether duplicates or an empty list mean anything special. These calls have exactly two distinct members, so they don't hit those cases. The other constructor arguments stay as they are: names, default values, descriptions and DBAppSettingGroupEnum.TaskManagement. Other app-setting declarations in the project that still OR privileges together probably need the same treatment, and I should search for them.

A test should pin down that each of these four settings reports exactly PrivaViaSuperSetter and PrivaViaInstaller as its allowed privileges. It should also confirm that a user holding only one of them can still change the setting, if that is how the old flag check behaved. That guards against a silent change in who can edit these settings.